The line item infoviewer code in the Billing namespace is full of misspelled and misleading identifiers. Examples are LineItemPenaltys, RenderPenltyRunDetails, sMaximamMinimumCharge and dynamicGUICommonLAI. Some locals also carry the p_ prefix, which elsewhere marks a parameter, so a loop variable or a newly created component collection reads like an argument passed in. This makes the penalty, dispute and line item rendering code harder to read, search and review. Please correct the spelling and naming so identifiers say what they are. Behaviour, rendered output and control IDs must stay exactly as they are now.

The penalty and dispute rendering here works, but the names fight the reader. The code that loads penalised line items holds its collection in LineItemPenaltys, which is capitalised like a type and misspelled. The penalty run method is spelled RenderPenltyRunDetails. RenderPenaltyTableInformation takes p_objLineItemPenaltys and then iterates with a loop variable named p_objLineItemPenalty. That loop variable looks like a second parameter, even though it is just the foreach item. The dispute lookup has the same problem: p_objDisputeColl is a local created by NewComponent, yet it sits next to the real parameters p_objDispute and p_objLineItem and looks like one of them. The DataSet taken from page state is called dtPenaltyTransaction, although it is a set of tables and not a table. The min/max label string is sMaximamMinimumCharge. The common DynamicGUI carries an unclear LAI suffix.

I will make this a pure rename pass. Every changed name is either a local, a parameter or a private method. Each rename only needs to be consistent inside its own scope, plus, for the method, at its call sites. I will fix spelling (Penalties, Penalty, Maximum), drop the p_ prefix from things that are not parameters, lowercase the local collection, and give the DataSet a plural name. I will keep the p_ prefix on actual parameters, because that is the convention the file uses, and switching conventions here would turn a cleanup into a style overhaul.

The string literals must not change. Control IDs such as "MinMaxCharge", "DailyInterest", "gaPenaltyDetailInformation", "gaLineItemInformation", "ttbillNo" and "lblPenaltyEffective" are what the page and any script or styling probably key on. The user-visible labels "Minimum Charge" and "Maximum Charge" must also stay as they are. The Compute filter on PENALTYKEY and TRANSACTIONTYPE, and the order of the min and max checks, where max still wins when both match, also stay untouched. The trailing comments that echo the closing if and foreach headers should follow the new names, so they don't point at identifiers that no longer exist.

Renaming RenderPenltyRunDetails to RenderPenaltyRunDetails is the one change that reaches beyond a single method. It is private, so its callers are in this class, but the class is partial, so I need to search the other partial files for calls and update them in the same pass. The build will catch any I miss. The parameter rename from p_objLineItemPenaltys to p_objLineItemPenalties is positional, so callers are unaffected. I also need to confirm that no caller uses named arguments for it.

The related partial files need the same treatment, so the whole class reads consistently. That means correcting accountGraabageItem, the textTemplatetId parameter of both AddLineItemTextTemplate overloads, and the "#LineItem SUmmary TAb" region name. It also means giving the drow and drow1 rows and the ros list names that describe what they hold. In one of those files lblPenalty is renamed to usageValue, and I need to check that every use of that local is updated and that the new name fits how it is actually used.

No behaviour changes, so the check is that the project compiles and the rendered pages are identical. A useful test would render the summary and penalty sections for a line item whose penalties hit the minimum, the maximum, or both. It would assert the same control IDs and label texts as before, including that "Maximum Charge" appears when both limits equal the penalty amount. It would also cover the dispute fallback from line item to bill, where only the first dispute is copied.